When the lot description service folds extra warnings into the build result's missing-metadata list, it does so through a hand-written Clone followed by property assignment. That ties the code to a mutable result type with a clone method. The build result should be treated as an immutable value. The merged list should come out the same as now: deduplicated case-insensitively, with the first spelling kept. The rendering service's instance must still never be altered.

Right now, after BuildDescriptionAsync returns, the service merges warnings in two places: once for lsWarnings and once for the list from CollectMissingMetadataWarnings. Each step calls buildResult.Clone(), sets MissingMetadata on the copy to the concatenation made distinct with StringComparer.OrdinalIgnoreCase, and then reassigns buildResult. The comment promises the rendering service's instance is never touched. Elsewhere in the codebase, other result types like the KML reference-point record are moving to records copied with `with` expressions. So the build result type is probably becoming a record, and the Clone-then-mutate form may stop compiling once its setter is init-only. I'll check that the type really is a record and that MissingMetadata can be set in an initializer.

A `with` expression makes a new instance, so the original stays unchanged, which is what the comment relies on. I'll reword "cloned" to "copied" to match. A `with` copy is shallow, but MissingMetadata gets a fresh collection, so the two instances never share that list. Other reference-typed members would be shared, and I should check whether the old Clone copied anything deeply that callers depend on. The merge order stays the same: the earlier step's output feeds the later one, and Distinct keeps the first occurrence. A test should check that the returned instance differs from the rendering service's, that the original's MissingMetadata is unchanged, and that case-variant duplicates collapse to the first spelling. Other Clone call sites for this type may still need to be updated.